Hero and config loading in the model layer has several bugs. In local (Resources) mode the hero config never reports ready. InitHero stores empty HeroConfig objects instead of the ones it parses, so the ids are lost. Float values such as fury increase, model size, shadow size and bone effect scale are parsed with the machine's locale, so they break on systems that use a comma as the decimal separator. An out-of-range animation state throws. The fury init overwrites any button unlock config already built by InitButtonConfig, so the result depends on bundle load order. All of these should behave the same on every machine and in every load mode.

Several independent faults live in this file, and I want to fix them together. The fury loader ends by assigning a fresh Utils.Unlocker.ButtonUnlockConfig to unlockConfig. The comment already admits that this replaces whatever InitButtonConfig built, so the surviving object depends on which bundle finishes loading first. The least invasive fix is to create the object here only when unlockConfig is still null. That keeps a fallback for the case where the fury config loads first. I would rather not remove the creation outright, because I can't be sure every caller path runs InitButtonConfig. It still needs a look whether InitButtonConfig itself also guards against null, or whether it unconditionally replaces the fallback. Either way the order no longer discards a populated config.

The hero config has two loading paths. On the bundle path, _heroConfigOK is set after InitHero. The local Resources path never sets it, so isReady stays false in local mode. I'll set the flag at the same point on the local path, right after InitHero and before InitHeroModelData, so both paths match.

InitHero builds a HeroConfig, sets its id, and then adds a brand-new empty HeroConfig under that key. The parsed object is thrown away. The lookup method patches over this by writing the key back as the id. I'll store the config that was actually built. I'm keeping the setID write-back in the lookup, because entries may be created elsewhere, for example by the model data, without an id. Only the comment there changes, to match. Duplicate ids still throw from Dictionary.Add. That behaviour is unchanged and the comment says so.

Every float.Parse in this file uses the current culture. On a device set to a comma-decimal locale, "1.5" will either fail or be read wrongly. I'll pass CultureInfo.InvariantCulture for furyincre, the size and shadowSize attributes, and the third field of the bone effect entries. This needs the System.Globalization import. The int.Parse calls take plain integers, and I'm leaving them alone.

In InitHeroModelData, animList is sized by the number of RESOURCE nodes. When a state is at or beyond the array length, the code logs the id and then indexes anyway, which throws and aborts the whole hero setup. I'll keep the log and skip that entry with continue. That slot stays null, so downstream code that reads animList by state still needs a look to see whether it tolerates nulls. Skipping is still better than losing every hero after the bad one. Negative states are not handled by this check, and I'm not changing that here.

Tests should cover several things. After local-mode loading, the ready flag is true. Each stored HeroConfig returns its own id directly from the dictionary. Under a culture such as de-DE, a size of "1.5" parses to 1.5. A model whose RESOURCE nodes include state equal to the node count loads without throwing and still sets its anim list. Finally, run InitButtonConfig before the fury init and confirm the same unlockConfig instance survives.